The multipliers-by-request method is called `MultipliersAsync`, which breaks the `Get…` naming that neighbouring adapter methods use. Callers should find it as `GetMultipliersAsync` on both the interface and its generic adapter. The behaviour must stay the same.

In the generic adapter, `MultipliersAsync(MultipliersRequest)` posts the request through `AddToCache` under the "Multipliers" key with `DefaultToken`. It returns `IQueryResult<IEnumerable<MultipliersFieldsEx>>`. Nothing is wrong with what it does. Only the name is off, and it is easy to confuse with `MultipliersListAsync`-style members. I am renaming it to `GetMultipliersAsync` and leaving the body alone. The cache key, token and `Client.Post<IEnumerable<MultipliersFieldsEx>>` call stay as they are, so cached entries and the HTTP call do not change.

The interface declaration has to be renamed in the same step, or the adapter stops implementing it. Every caller of `MultipliersAsync` elsewhere in the solution also needs updating, and I still have to search for those. Reflection- or `nameof`-based references, such as a `[Cacheable(Method = ...)]` attribute if this method has one, need checking too. A test should call `GetMultipliersAsync` with a sample request and check that it hits the same "Multipliers" endpoint and returns the same result as before.